In the method that receives an owner's updated info, the variable holding the hero's state from before the update is called `originInfo2`. Beside `originInfo` for the eidolon case, it reads like a numbered duplicate. It should have a name that says it is the hero's prior info, so the before/after broadcast is easy to follow.

When `isHero` is true, this method captures the hero's current info from `HeroManager.GetInstance().GetHeroInfo()` before the new data is stored. Later it passes that snapshot's `GetBattleJson()` alongside the new `HeroInfo` in the "refresh_hero_prop" broadcast. That variable is named `originInfo2`, which only tells a reader it is a second "origin" next to the `EidolonInfo originInfo`. It doesn't say it holds the hero's state. I'll rename it to `originHeroInfo`, matching its `HeroInfo` type and leaving `originInfo` alone for the eidolon branch.

This is purely a rename. The read still happens before the new info is stored, the broadcast arguments and their order stay the same, and nothing else in the method moves. Both uses are within this method, so nothing outside it needs to change. The same kind of cleanup is going on in other files, where names like `text`, `temp`, `flag` and `val3` become descriptive ones. No new test is needed. The existing behaviour, where "refresh_hero_prop" receives the old and then the new battle JSON, should simply still hold.